The Overheat buff applied when this skill fires uses a hardcoded 0.5 s duration that only matches the state's baseDuration by coincidence. If baseDuration is tuned, the buff silently drifts out of sync. The buff should always last exactly baseDuration so both stay aligned.

On the authority client, the state's entry applies Overheat through SendBuff.AddTimedBuff with a literal 0.5f. The comment justifies it by saying 0.5 s equals baseDuration, so at attack speed 1 the buff ends as the state exits, and at higher attack speeds it outlasts the state. That holds only while the two numbers happen to agree. Anyone retuning baseDuration has to remember to edit the literal too. I'll pass this.baseDuration directly and reword the comment so it no longer states a number. I'm using baseDuration rather than the attack-speed-scaled duration on purpose: the comment describes the buff outlasting the state at higher attack speeds, and that design stays the same.

The Lasergun fire state has the same pattern, with a 0.1f TPHealingNova buff meant to match its baseDuration. I'll fix it the same way. A test should check that the applied buff duration equals baseDuration, including after baseDuration is changed.